Two comments in the log view code no longer describe what the code does. The one around reloading the log says only new lines are filtered while recording, though every line is filtered again. The one in the log-type name inference explains a test order that doesn't hold. Please make both comments accurate so readers aren't misled.

When the log reloads, the code saves lastReadLine into backupLastReadLine before Log_ReadFromFile moves it. After a successful read it reloads bookmarks and memos through LoadBookmarkNMemo only when not recording or when nothing had been read yet. The comments claim that while recording, only the new lines from the old count are handled. As far as I can tell, the filtering after that branch runs over every line in both cases, so the saved count only decides whether marks are reloaded. I will reword both comments to say that: marks are loaded on the first read even while recording, marks are kept otherwise while recording, and every line is filtered again either way. I'll check the filter call once more to confirm it really ignores the old count.

In Log_InferenceLogTypeByName, the comment says "mainsys.log" must be tested before "main.log" because the latter would catch names like "x_main.log". That reasoning doesn't hold: a name ending in "mainsys.log" does not end in "main.log", so the order isn't what protects it. I'll drop that sentence. I'll keep the two true remarks: the "_mainsys.log" test can never match, and -1 means unknown, so the selected type is kept. This is a comment-only change, so behaviour stays the same and no test needs updating.